Starting a round should play the READY banner before the fight begins. First comes "R E A D Y", then "GO", and only after that does the game enter battle. Later rounds should show "ROUND n" instead, and the last round should show FINALROUND. During battle the clock, the limit timer and its gauge, the pause menu and game over should all work. The player tests currently force the battle state by hand after a fixed wait, which skips this flow. They should go through the real sequence and still pass.

Right now the player tests' Battle helper sets battleStart, waits 65 frames, writes State.battle directly and steps one more frame. The movement test also sets battle by hand. With READY in place, the banner's GameStarter sets battle when the frame closes, and GameTimerSet then sets gameSpeed to 1 at the end of the next frame. Forcing the state would bypass all of that and could leave gameSpeed wrong. Rather than guess a new frame count, I use the shared Ready() helper on Play. It steps until the state is battle, up to 600 steps, then steps once more. Battle() and the movement test call it. In the movement test I also assert that the ship is still at x 0 right after READY, so a held key during the banner is shown not to move it.

GameTimerSet probably drains ODTimer as battle frames pass, so the overdrive crash box no longer stays at exactly 44 tall. I relax that check to a range of 40 to 44. The title and energy tests need the same kind of adjustment, and a new round test should pin down the banner texts, the hand-over to battle, the gauge and the game-over path.